The Quit and Feedback panels should behave as popups that open over the current screen, not replace it. Today, opening either one hides the main menu underneath, so the player loses the menu behind the dialog. When a Quit or Feedback panel is open, the screens beneath it should stay visible. Moving on to a full screen such as map selection should hide everything underneath, popups included. Going back should bring the popup and the screen behind it back together, as they were.

Right now `MenuManager.PushMenu` deactivates only the top of `menuStack` before creating the new panel. `ShowTopMenu` reactivates only the new top after a pop. That works for full screens but is wrong for Quit and Feedback. Those are dialogs that should sit over the screen behind them, and hiding the main menu under them makes them feel like separate pages.

My plan is to treat Quit and Feedback as popups, using a small helper that checks the state. Pushing a popup hides nothing. Pushing a non-popup hides every screen in the stack, not just the top. Otherwise a Feedback popup left open over the main menu would stay visible under map selection. On pop, I walk the stack from the top down and activate each screen. I stop after the first one that is not a popup, so Feedback comes back together with the main menu under it. The game state still follows the top of the stack only. Popup-over-popup, such as Quit over Feedback, falls out of the same loop.

The tests need reworking. One should open Feedback and check that both it and the main menu are live. Then it taps Play on the still-visible menu and checks that map selection replaced both. Then Back should bring the menu back. With the menu visible under Quit, the quit-flag test can tap Play and Feedback for real instead of calling the handlers directly. It should assert that nothing was emitted and that neither map selection nor feedback opened. Separately, the scripted runner should print and skip a step that names nothing on screen, rather than aborting.